The budget processor's query predefinition declares @VerificationRunId but never gives it a value, so it is always NULL. As a result, locations that already have a job in the currently open verification run are not excluded. The variable should hold today's open run.

Right now AddPredefinition overwrites options.Predefinition with a bare declaration of @VerificationRunId BIGINT. Since nothing assigns it, the variable stays NULL, and any query text that compares against it probably matches nothing. So the filter that is supposed to leave out locations with a job in the current run has no effect. I want the declaration to carry its value inline, taken from _as_DORDERA_VerificationRun as the run where GETDATE() lies strictly between StartDate and DueDate. That should match how the verification services locate the open run, though I still need to check that they use the same strict bounds. Keeping it inside the predefinition string means the assignment remains part of the "replace any earlier predefinition" behaviour and no other caller has to change.

There are edge cases. With no open run, the subquery returns nothing and the variable stays NULL, which is what happens today. With overlapping runs, TOP 1 with no ORDER BY picks one arbitrarily, so that deserves a check. At the exact StartDate or DueDate instant no run matches. A test should set up an open run, give one location a job in it, and confirm that location is excluded while a location without a job still appears.